The import preview dialog still asks its 2D view to refresh with the catch-all InvalidateView reason, as many tools and views across the code base do. Each refresh should give the view a specific reason, so redraws match the event that caused them.

Today the dialog calls UpdateView with ViewUpdateReason.InvalidateView in three places. The first is after ZoomAll when the preview loads. The second is in the mouse-wheel handler, inside its null check on viewMap. The third is in the key handler, which uses null-conditional calls so keys do nothing before the view is loaded. The generic reason tells the view nothing about what happened. The same call pattern appears throughout the tools and plug-ins, so every call site has to move together, probably with the enum itself.

I pick a reason per call site rather than swapping in one blanket value. The load path and the wheel path share one reason (png), and the key path gets another (po). Those member names are unclear, so I still need to check how the view handles each one. The null guards and the order of the calls stay as they are. A test should check that the preview redraws after loading, after a wheel zoom and after a key press, and that a key press before the view loads does nothing. The build should show no remaining uses of InvalidateView.